Several source files carry `using` directives for FoundationEssentials namespaces that none of their code references. The clutter hides the real dependencies, produces IDE and analyzer warnings, and makes dependencies between namespaces look wider than they are. Only the imports each file actually needs should remain.

In this Word-interop file the header imports FoundationEssentials.Configuration, AX, FileIO, Graphics.ReportSheetMetrics and License. Nothing in the file appears to use a type from any of them. I keep the imports the code does rely on: Branding, Data, the root FoundationEssentials namespace, Exceptions, Reporting, and the FoundationServices Environment and License namespaces. The FoundationServices.License import is a separate namespace from FoundationEssentials.License, so I need to confirm which one the licence-related calls bind to before dropping the FoundationEssentials one. This is one pass of a broader sweep of similar stale imports across other files.

The risk in pruning imports is ambiguity. In a couple of other files, the imports leave two candidate types named Result or Folder, so I add an alias there to keep binding unchanged. Here I have to check that dropping these namespaces causes no extension-method or type lookup to fall through to a different namespace. The test is a clean build with no new ambiguity errors and unchanged report-generation behaviour.